Function and parameter names from the Translations table are not being turned into captions for the user's culture. For example, an imported function named "Riso" should read "Insulation" for an en-GB user when only an "en" translation exists, and should fall back to its raw name in a culture with no translation. The lookup should match the culture or its neutral language, and the test should check the resulting caption.

Today the captions are resolved row by row with TestLocalization.GetTranslation(name), once for each undeleted check box row that has no FunctionCaption and once for each function parameter. The existing test only asserts FunctionName, which is always "Riso", so it never exercises translation. The lookup into Translations queries both the full culture name and its neutral part (the text before the dash). That query fills a bare DataTable. If the Translations table returns nothing, the DataTable probably ends up with no columns, and reading Name, Language or Caption then fails. I'll declare the three columns on the table up front so that an empty result is handled the same way as a full one.

Rather than query per row, I'll load a dictionary once per call via GetTranslations(CultureInfo.CurrentUICulture.Name) in both callers. Each row then takes the caption when present and otherwise keeps its own name, with a null name guarded. The dictionary is case-insensitive. When both the culture and its neutral language have an entry, the culture's own caption should probably win; I need to check how the dictionary is built to confirm that. The test imports a Translations row ("Riso", "en", "Insulation") and asserts FunctionCaption from TestResultsDataSet.GetResults. For "en-GB" it should be "Insulation", coming from the neutral "en". For "de-DE" it should fall back to "Riso".